When a trade setup is built from a zone candidate, its Risk field and the risk figure in the detail text show the candidate's risk distance in points. That does not match what consumers of setups expect. They read Risk as the protective stop price, the same as StopLoss. The same goes for the number in the detail string. Setups produced here should report the candidate's stop price as the risk value, both in the field and in the human-readable description, so displays and downstream handling stay consistent.

The method that fills a setup from a candidate copies EntryPrice, TargetPrice and StopPrice into Entry, TakeProfit and StopLoss. For Risk it copies RiskPoints, which is a distance, not a price level. The Detail string also formats RiskPoints with the Bq format, between the MQ and aQb fragments, just before the target price. So this path makes Risk a points value while the rest of the setup is price levels. Code that reads Risk as a stop price would then plot or compare a small distance as if it were a price.

The fix is to set Risk from candidate.StopPrice and to use StopPrice in the Detail text at the same spot and with the same Bq format. The wording fragments around it stay as they are. I could instead change consumers to treat Risk as points, but the stop price is what is expected here, so fixing it at the source is the narrower change. After the change, Risk and StopLoss hold the same value for these setups. That is deliberate, but I should check that nothing adds or subtracts the two and assumes they differ. Other places that build setups from candidates probably need the same check, so that Risk means the same thing everywhere.

A test should build a candidate whose StopPrice and RiskPoints clearly differ. It should then assert that setup.Risk equals StopPrice and that Detail contains StopPrice formatted with the same format string, not RiskPoints. It should also check that TakeProfit, StopLoss and Entry are unchanged.